Two problems in how the app downloads configuration. First, when the server answers with an error status but sends a body that happens to be valid JSON, that body is accepted as configuration and overwrites the good cached copy. Second, the download timeout works by blocking the calling thread until the timeout expires, and the request is not cancelled. An error response should never replace cached configuration. A server that never answers should make the download time out without blocking whoever started it. Both need tests.

The EP config download logs a warning when Success is false but still returns res.Contents. GetEndpointConfiguration keeps any body that is non-blank, parseable JSON, so a 500 with a JSON error page gets treated as real configuration and cached. The fix belongs at the source: on a non-success response, return null, so the caller moves on to the next source and the cache is left alone. Tightening the JSON check downstream would not work, because a well-formed error body can look just like configuration. DefaultHttpHelper.DownloadFile is already async, yet it calls Task.WaitAny with a timeout. That blocks the thread, and the request itself is never cancelled. I'll await GetAsync with a CancellationTokenSource set to timeoutSec. I'll turn OperationCanceledException into TimeoutException only when our own token fired, and let other failures propagate.

The existing FakeHttpHelper ties success to whether Contents is null, so it cannot model an error status that carries a body. I'll give it a settable StatusCode, defaulting to 200, and derive Success from that. The test then loads the cached "en-us" entry, serves a 500 with a JSON body whose "from" differs, and asserts two things: the configuration still reports "download", and the cache is unchanged.

For the timeout, a TcpListener on loopback port 0 accepts connections but never replies. That is a silent server with no external dependency. The test calls DownloadFile with a one-second timeout and asserts the returned task is not yet completed. That check proves the call no longer blocks the caller. It then awaits the task and expects TimeoutException. The listener is stopped in a finally block.